The TCP_Client class guards every use of its socket with a private lock object named SockedLock. That name is a typo for "socket". It makes the code harder to read and search, and it suggests the lock protects something other than the socket. The lock object should have a correctly spelled name, and every place that locks on it should use that name. Behaviour must not change: constructing the client, starting to receive, connecting, disconnecting, sending and the receive and send callbacks all serialize on the same object exactly as they do now.

The class holds one private object, SockedLock, and takes it in the constructor, StartReceiving, Connect, Disconnect, both Send overloads, the SendData callback and the BeginReceive callback. Each of these wraps its work on m_SockClient in that lock, so the field is the single point of mutual exclusion for the socket. The only problem is the misspelled name, which reads like "socked" and hides that it is the socket's lock. Anyone grepping for a socket lock, or new code wanting to take it, would trip over it.

I rename the field to SocketLock and update every lock statement that references it. I considered adding a second field with the right name while keeping the old one, but that risks two lock objects drifting apart and breaking the serialization. A one-for-one rename keeps exactly one object shared by all callers. The field is private, so nothing outside the class can reference it. Within this file, every use has to move over or the build fails. That is a useful check: if the old name survives anywhere, the compiler rejects it, and no half-migrated state can slip through. I still need to confirm there is no reflection or other string-based access to the field name elsewhere in the project, though that would be unusual for a lock object.

The semantics stay identical: the same object instance, created once per client, locked in the same places. No test is really needed beyond the build passing and the existing behaviour holding. If one exists, a concurrent Send and Disconnect scenario should still behave as before, showing the callbacks and public methods still serialize on one lock.